The POS food-sale screen no longer builds after the shared sale-line model changed. The item info's is_integral field is now a "1"/"0" string, and the spec-level price lookup now also takes the line's sale price. The screen needs to work with both changes so that spec and quantity-discount pricing and the integral flag keep working.

In this file, two call sites do not match the updated shared code. The spec-level discount path calls BizCommon.GetSpecLevelPrice with only retSpec.SpecLevels, realSalePrice and saleQty. It probably also needs the line's own current price now. I'll pass item.sale_prc so the function can compare against or fall back on what the line already shows. The spec-promotion block copies spr1.Is_integral into both it.is_integral and it.itemInfo.is_integral. The first stays a bool on the control. The second is now a string, so a plain assignment won't compile.

I'll map true to "1" and false to "0". That matches how the other screens now write this field and how the return path reads it back with == "1". I'm not changing the field back to bool, because the other files already depend on the string form. A test should check that an integral spec item stores "1" on itemInfo and "0" otherwise. It should also check that the spec price check against spr.Price.Value still applies the lower price.